Several batched lookups in the invoice-position repository ignore the connection the repository itself works with. Loading positions by invoice, by order position, by tax key or by tax class always goes through the global current connection instead. When a repository is used with its own connection, for example inside a transaction or against another database, these lookups can read from the wrong place and miss rows that the rest of the repository sees. All lookups in the repository should use the same connection. The same needs fixing in the sibling invoice and order repositories.

Each of the four batched loaders in this repository does the same thing. It takes the keys, removes duplicates with Distinct, splits them into groups of 300 with InSetsOf, and for each group runs a FindAllWhere on RechnungPositionEntity with an IN clause. That clause is on kRechnung, kAuftragPosition, kSteuerschluessel or kSteuerklasse. The results go into one buffer. The problem is where the connection comes from. Each call fetches it from DbConnectionManager.Current.GetDbConnection(), which is global, so these methods never go through whatever connection the repository instance is meant to use.

That is probably fine for code that only ever uses the ambient connection. It breaks down when a repository runs on a specific connection, such as one enlisted in a transaction. These bulk reads then run outside that context. They can miss uncommitted rows or hit a different database than the single-entity calls on the same object. The repository base probably already offers GetConnection() for this purpose, and the rest of the class likely goes through it, so I still need to check that it resolves as expected in this class. I prefer routing through that accessor over passing a connection parameter into each method, because that would change every signature and every caller for no gain.

The fix is a one-token swap per call. Chunking, Distinct, the IN-clause text and the accumulation into the buffer all stay as they are. An empty key list still runs no queries. I will not touch the string-built SQL in this change, because it is a separate concern from connection handling. The same pattern sits in the neighbouring repositories: position files, addresses, texts, Eckdaten, output files, payment info, position Eckdaten, and the Verkauf ones for order position partial quantities, order–invoice links and order costs. They all need the same treatment so the behaviour is consistent, and I should search the project for any remaining direct uses of DbConnectionManager.Current in repositories.

A test should bind a repository to a specific connection with an open transaction and insert positions inside it. It should then check that each batched loader returns those rows, including key counts above 300 so that more than one chunk is queried. Duplicate keys should still return each row once per matching row, not multiplied.